The makeup popup and view scripts collect dead code. There are locals that are fetched and never read, and boolean expressions wrapped in redundant ternaries. They add noise and compiler warnings and make the logic harder to read. The wanted outcome is cleaner code with identical behaviour.

In EyeShadowPopupController.OnUpdateDecotations, `node` is fetched via GetComponent<TargetNode> on decorationContainer and `coll` via GetComponent<BoxCollider2D> on the newest child. As far as I can tell, neither is used afterwards; the method only wires up the SpriteDrag end-drag handler. I can drop both. One thing to check first is that nothing depends on the side effect of calling GetComponent. It has none beyond a lookup, so removing them is behaviour-neutral. Further down, the `arr` array of SpriteRenderers is only iterated once, so I can loop directly over GetComponentsInChildren and skip the named temporary.

The same kind of cleanup applies elsewhere. MakeupViewController has an unused `rtpsMdoel` lookup and a `i == index ? true : false` expression. MusicItem has `audioSetting == 0 ? true : false`. Both ternaries reduce to the bare comparison. There is no functional change to test. A sanity check is enough: dragged decorations still fire OnEndDragDecoration, retained eye-shadow renderers end up on the "Default" sorting layer, and the audio toggle still shows on only when the stored value is 0.